Connection info kinds can only be named by the exact working-set key spellings, such as CREAccountingConnectionInfo and CRESystemConnectionInfo. Callers that use the names Accounting, Data, System or Companies for the accounting and system connections cannot resolve them. Those names should map to the same kinds.

Today ConnectionInfoType has one member per WorkingSetConnectionKeys string: CREAccountingConnectionInfo, the two estimating ones, CRESystemConnectionInfo and SMConnectionInfo. Nothing else is accepted, so the names Accounting, Data, System and Companies cannot be used. Code that parses or casts from those names fails, or needs its own translation table. I would rather not rename the existing members, because the summary promises that they match the key strings exactly. Instead I add alias members that share the underlying values: Accounting and Data equal CREAccountingConnectionInfo, and System and Companies equal CRESystemConnectionInfo. A switch or comparison on values then keeps working, and no new distinct kinds appear.

There is one catch. Enum.ToString and Enum.GetNames on an aliased value may not return the canonical name, so any code that turns a value back into a key string still needs a look. The doc comment should name the aliases. A test should pin that Enum.Parse with each alias gives the canonical value, and that the canonical names still parse.